A class in the CysaVel namespace, which holds an image target and a placeholder drawable, exposes its empty Java-interop lifecycle and peer-state methods as public members. They clutter its public surface and invite callers to invoke no-op hooks. Those hooks should no longer be public.

The class carries a set of empty methods: Disposed, DisposeUnlessReferenced, Finalized, SetJniIdentityHashCode, SetJniManagedPeerState and SetPeerReference. Their names and parameter types (JniManagedPeerStates, JniObjectReference) look like the peer-management members a Java-interop object provides, but here they do nothing. Being public, they show up to every consumer of the class, whose real job is driving an image target such as setting the placeholder drawable. I want them to stop being part of its usable API.

I am dropping the public modifier so they fall back to private, and leaving the empty bodies alone. I still need to check whether the class implements an interface that declares these members. If it does, private methods no longer satisfy it implicitly, and I need to check whether that interface is implemented some other way. I also need to search the other files for direct calls, which would stop compiling. A build of the project is the main check, together with a test that the placeholder still reaches _target.